The update-product-types tests check only the database after clicking Update. They never check what the dialog's product grid shows to the user. If the grid fails to refresh after an update, for example by still listing rows that the central changes deactivated, the tests still pass. The tests should also confirm the number of products the grid lists after each update scenario.

Today ClickUpdate is a Sub. It shows an UpdateProductTypeDialog, pumps events, clicks btnUpdate and disposes the dialog. The tests then assert row counts and prices through ProductDB, so the grid is never looked at. The dialog binds dgProducts to the DefaultView filtered on "Active=True" and rebinds it after daProduct.Update. That rebinding is what should make deactivated rows drop out, and nothing checks it.

I'll make ClickUpdate a Function that returns the grid's row count before the dialog is disposed. I'll read it through dgProducts.BindingContext with the DataSource and DataMember, so the count comes from the currency manager the grid actually uses, with the row filter applied. Counting the underlying table would ignore the filter. For that lookup to line up, the dialog should bind with SetDataBinding and an empty data member, not assign DataSource alone. That is probably worth a look in the dialog. Each test then asserts the returned count against the product count it expects in the database: 4 for the plain central list, and 3 when the central service supplies changed data.